Creating a new stop sale from the stop-sale list has no automated coverage. The existing tests only check what the list shows for records that already exist. Nothing checks the path a user actually takes: clicking New, filling in the hotel, dates and boards on the edit dialog, and saving. A regression there would go unnoticed. I want tests that drive this flow the way a user does. A complete entry must be confirmed, stored with its dates and chosen board, and shown in the list. An entry with no board must be refused with the board warning, and nothing may be saved.

The tests in this class set up a session, grant the "StopSale" right and open the list form. They then look at what the client returns, for example the online status of the single stop sale for hotel 7. None of them opens the edit screen. The code that turns a user's entries into a stored record is only reached by hand. I want two tests over that flow: one where everything is filled in correctly, and one where the board is left out.

Both tests need the same steps, so I'll write one helper that takes the list, a hotel id, the begin and end dates and whether to tick a board. It clicks the list's New button, "barButtonItem1", and works on the dialog that opens. I'll route the click through the Dialogs.Answer helper with DialogResult.Yes. That answers every message box with Yes and hands back the texts shown, so the test can assert on exactly what the user saw. Inside the dialog I set the hotel lookup, the two date edits, and optionally the Check flag on the first entry of "boardView". Then I press the edit form's save button. Setting EditValue alone probably does not push values into the bound record, because that happens when focus leaves a field. So I call ValidateChildren with ValidationConstraints.None to mimic the user leaving each field before saving.

Opening the edit screen probably depends on the code captions that MainForm_Load normally builds for every coded form. The main form never loads in a test, so I seed codeCaptionList with StopSale entries for Code1 to Code3, each with an empty CodeDefaults list. I only add ones that are missing, so calling the helper twice in one session adds no duplicates. Each test also sets hotelList and BoardList so the lookups have a hotel 7 and a board 2 to pick.

The two outcomes leave the dialog in different states. A successful save probably closes and disposes the form. A refused save leaves it open, so the helper closes it only if it is not already disposed. That close asks whether to leave the unsaved changes, and the blanket Yes answers it. For that reason the no-board test asserts on the first message only, "Pansiyon seçiniz", and not on the whole list. The success test asserts the shown messages are exactly the single "Kaydı Onaylıyor Musunuz?" confirmation. No warning may slip in.

The tests should pin down what matters to the user. On success, the stored record for hotel 7 carries 2031-06-01 and 2031-06-10. Fetching it by RecId gives StopSaleBoards with board id 2 and nothing else. The list's gridView1 refreshes to one row without reopening. On refusal, a request with no filter returns nothing at all. Getting this to pass may need changes outside this file, most likely in the Dialogs helper or the field accessor used on the edit form. The edit form's save and refresh path also still needs a look before I rely on the list updating.